Many SysTests checks that hit the company database only assert that the status bar is showing an error. That passes for any error at all: one left over from opening a form, a typo in a query, or a crash we never expected. So these tests cannot tell whether the failure we expect, the missing OleDb connection in the test stub, is what actually happened. I want each of these checks to state the exact status bar text the action should produce, so that a different or stale error fails the test.

Right now each database-touching step in SysTests ends with `Assert.True(a.StatusBarIsError)`. Examples are Update on the inquiry form, DataLoad on the pickers, Trans, Copy, CopyPur, CopyFrom and AutoS. That flag only says the last status bar message was marked as an error. It does not say which error or where it came from. Several tests already set an error earlier in the flow, for example when a picker opens and tries its own query. In those tests a later step could fail silently, or never run its query, and the assertion would still pass on the old flag.

In the test harness, the expected failure at each of these points is the stub refusing OleDb. So the thing to pin down is the status bar text itself. I see two forms of that text, and I keep them apart on purpose. Some handlers report the whole exception, so the text begins with "System.NotImplementedException: OleDb is not implemented." and is probably followed by a stack trace. For those, `Assert.StartsWith` is the right check, because the trace will change between builds and machines. Other handlers report only the message, so the text is exactly "OleDb is not implemented.". There I use `Assert.Equal`. Examples are the Trans button on the form that must be in confirm mode to sync, and the DataLoad on the picker opened with FDocDate.

I could have made one loose check, such as `Contains("OleDb is not implemented.")`, and used it everywhere. But that would blur the difference between a handler that shows the full exception and one that shows only the message. That difference is real behaviour of each event path, and a change to it should show up in the tests. Still, the form I assign to each call site has to match what that handler really does. I need to run each test and check it one by one, not guess.

The stale-error case is the main edge case to think about. Where a picker reports an error when it opens and then reports another on a later action, an exact-text assertion can still be fooled if both messages read the same. For SysTests I accept the prefix check, because in most of these flows the step under test is the first database hit after a state that is not an error. For example, "请选择数据!" or "请在确认模式下操作!" is set just before it. Those unchanged assertions on the earlier text help show that the later text is new. Where a test needs more, matching part of the stack trace (the handler's class and event method) can prove where the error came from. I am doing that in the MRP batch picker test in a sibling suite.

This is not just a SysTests issue. The same weak `StatusBarIsError` assertion appears in the MPS, MMS, MRP and CALRAVEX test classes, and I am tightening those at the same time with the same two forms. In one MMS case the expected text is a project-specific message about the company database not being available, not OleDb. That shows the pattern is "assert the real text", not "assert OleDb everywhere". After this, I should search the rest of the project for any remaining `StatusBarIsError` assertions and decide whether the flag is still worth keeping.

What the tests should pin down is this: after each action, the status bar shows the specific failure that action should cause, in the form its handler really reports it. The assertions around it stay as they are. These are the MessageBoxes checks, matrix row counts, form mode, `Form_ModuleHas` cleanup and the picker identity checks. They still confirm that the failure leaves the forms in the expected state.